The UI tests each wait for asynchronous, network-bound work with their own copy-pasted polling loop, and these loops use different delays and limits. Some never assert that they finished, so a timeout fails late or unclearly. The tests should share one consistent way to wait, which fails plainly when the expected state never arrives.

The MainWindowTests class has an UntilAsync helper that calls Dispatcher.UIThread.RunJobs and waits 25 ms, up to 200 times, then asserts that the condition holds. LoginViewTests has its own loops instead. ErrorAsync waits 50 ms per step and, on timeout, returns an empty string rather than failing. Two other tests loop 100 times at 50 ms, and one of them never asserts that the wait ended. MainWindowTests already statically imports LoginViewTests for Type and Click, so the simplest move is to put the one UntilAsync helper in LoginViewTests and rebuild the others on it. I would not keep it in MainWindowTests and import it back the other way.

Once the helper lives in LoginViewTests, MainWindowTests keeps calling UntilAsync through the existing static import. Its own copy goes, and so does its Avalonia.Threading using, because the dispatcher is no longer referenced there. ErrorAsync becomes a wait on the error box being visible and the login button being enabled, followed by reading ErrorText. A timeout now fails the assertion instead of returning an empty string. The sign-in test can then dereference signedIn after the wait. The existing tests already check the behaviour.